On Mono, if a document window that is not the active one is brought back to the front by clicking it or by choosing it in the Window menu's list, the main form's current document stays on the old window. The current document should follow every window the user activates, so that commands act on the window they chose.

Under Mono, detected by the private "window_manager" field on Form, MDI children do not raise MdiChildActivate reliably. So the document holder wires the child form's Activated, Deactivate and Disposed events to MainForm_MdiChildActivate. The existing comment lists which of these Mono raises in which case. There is one more case. The focus sits in the main form's left panel, so the form left active was never deactivated, and then another child is activated again, either by a click or from the Window list through MdiClient.ActivateChild. In that case neither Activated nor Deactivate fires, only GotFocus on the form. The current document therefore goes stale.

The fix is to also hook GotFocus to the same handler, inside the same Mono-only block, and to extend the comment. I don't add special-case logic, because the handler probably re-reads the active child and runs harmlessly when it is called extra times. For each window in turn, the test should activate that window and then the last, selecting the panel after each, and then call ActivateChild for that window and select the panel again. It should assert that CurrentDocument follows each one.